The cost-centre trial balance has no "show accounts without turnover" (نمايش حساب‌هاي بدون گردش) option. When a voucher range skips the centre, its opening figures simply vanish. Users want this option in every trial balance, including the centre one, so such rows still appear.

Today the shared trial-balance base class, FinRptBalance, adds nothing to the options of FinRptTransBase. Each concrete balance report decides for itself whether to offer "accounts without turnover". The centre balance opened from mnuBalance8Center probably lacks it. So when I filter by voucher numbers that never touch the chosen centre, the report returns nothing, even though the centre has earlier turnover. I plan to add ReportOptionsInfo.GetAccWithoutTransactionInfo() to RptOptionsList in the FinRptBalance constructor. That way the accounts, independent-accounts and centre balances all get it from one place instead of each adding it separately. I still need to check whether any subclass already adds the same option, because it could then appear twice in chklstReportItem.

The test should exercise the centre balance with chkDocNo checked and a voucher range of 3 to 4, where neither voucher uses the centre. It ticks the option by its Persian caption and checks that the single row shows 300 300 in the Prev columns and 0 0 for the period. Earlier parts of the test give the centre 300 debit and 300 credit, so these are the figures to expect as its opening balance.